The letter-tile setup code in the Gameplay class, covering the learning and fill-the-blank layouts, uses throwaway local names like `tempint`, `pop`, `cal` and `temp`. Their meaning only comes out by tracing each one. The same names are reused for different kinds of values: `pop` is a Text component in one loop and a plain string in another. This makes the code slow to read and easy to misread when changing tile shuffling, box hiding or colour matching. Each local name should say what the value is, and the game's behaviour should stay exactly the same.

These layout routines build the letter tiles and the answer boxes for a word. For each tile they ask `Learning_Random_Number.Learning_Randomnumber()` for an index into `img_temp_string` and store it in `tempint`. They use that index to set the tile's text and name and to look up its colour through `CharacterImages.Instance.GetImageData`. The fill-the-blank path also calls `FillBlanks_RandomNumber.FillBlanksRandomNumber()`, keeps the result in `cal`, and deactivates the text of `box[cal]`. When a visible box matches a tile, the tile's sprite name goes into `temp` and is passed to `DroppingLetterColor` and `DroppingLetterOutline`. Two ordering loops also look for a particular letter, "C"/"c" in one and "H"/"h" in the other, and move that tile to sibling index 1. Both keep the candidate in a variable called `pop`.

None of these names carries any meaning. `tempint` and `cal` are both random indices, but one picks which letter a tile shows and the other picks which box loses its letter. Nothing in the names tells them apart. `pop` is worse: in the "C" loop it holds a `Text` component and compares `.text`, while in the "H" loop it already holds the string. Anyone editing these loops has to check the declaration each time.

I am going to rename the locals only. The letter index becomes `letterIndex`, the hidden-box index becomes `hiddenIndex`, and both sprite-name temporaries become `spriteName`. The two `pop` variables get names that match their types: `tileText` for the `Text` component and `tileLetter` for the string. That way the difference between the two loops shows at the point of use. The nearly identical tile-building blocks in the learning and fill-the-blank paths would make a shared helper tempting. But pulling that out means settling which parent panel, which prefab and which colour-fallback code each path needs, and that is a behaviour-sensitive change. I am keeping this step a pure rename so it can be trusted without replaying every mode.

All the renamed variables are declared inside loop bodies or inner `if` blocks. So the main risk is a clash with a variable of the same name in an enclosing scope of the same method. C# rejects that at compile time rather than quietly shadowing it, so a build confirms it. I still need to look for any existing `letterIndex`, `spriteName` or `hiddenIndex` in these methods before settling on the names. The two `spriteName` declarations sit in separate nested blocks, so reusing the name there is fine. Every use of each old name has to be replaced inside its block, including the three reads of `img_temp_string[...]` per tile, so that no stale reference is left.

Nothing outside these methods depends on the locals, so no other file needs to change. The existing comments describe the random-number contracts and the colour rules rather than the variable names, so they stay accurate as written.

A check should show that behaviour is identical. For a given word and the same sequence of values from the two random-number components, the tiles should show the same letters in the same order, with the same names and colours. The same boxes should have their text hidden. The "C" or "H" tile should still end up at sibling index 1, and matched visible boxes should get the same sprite colour and outline. Running the learning and fill-the-blank scenes with a fixed word, before and after, and comparing the resulting hierarchy is enough to pin this down.